Two list-syncing helpers in GameCore, one iterating a map and one a list, track the source position in a counter named num2. It sits beside num, which counts output slots, and the two are easy to confuse. The position counter should have a clear name so the filter and convert callbacks' index argument is obvious.

In both helpers, num counts how many output slots have been filled, and num2 counts the position of every source item, whether filtered or not. num2 is what filterMethod and convertMethod get as their index argument. It goes up on the filter-skip path and on the convert path. num goes up only when an item is converted, and it later sets the trim point in the reverse loop over output. With names this alike, a reader could pass the wrong one to the callbacks or miss a needed increment. That would quietly shift indices or leave stale trailing output.

I'll rename num2 to index in both methods and leave num alone, because it works as the write cursor and the task only covers the callback index. This is a rename only. Both the skip path and the convert path still advance index, and the trimming loop is unchanged. The variables are local, so no callers change. Existing tests, if any, should still pass, and they should check that filtered-out items still advance the index the callbacks receive.